The TEAM5-to-TEAM6 data conversion misbehaves in several places. When the form closes early (no TEAM5 connection, no backup, or the user declines an old backup), setup code keeps running anyway. A failed conversion step shows an "Error" row but the run is still reported as successful. The manual backup preference is written even when the backup directory is empty or is the TEAM5 folder. Short `user_auto_fail` values and empty test results crash the import. Transaction rows may carry the wrong user id. The conversion should stop cleanly, report failure honestly, and tolerate short or empty fields.

The startup path has three places where it decides the form cannot go on: `t5Connect()` fails, the `auto_backup_date` is at or before `g.dtFirst`, or the backup is over a day old and the user does not answer Yes. Each one calls `Close()`, but `Close()` does not leave the method. Execution falls through into `getReg`, the date checks and `getData("select min(test_date) from dl_log")` against a connection that may not exist or that the user chose not to use. The fix is to return right after each of those `Close()` calls. I keep the existing `DialogResult.Cancel` assignment on the decline path as it is.

In `convertT5ToT6`, a step that fails throws `convertExption`. The catch writes an "Error" status row and then falls through to the same tail as a normal run: `g.cursorArrow(this)` and `conn.Close()`. From there the method probably returns true, so a caller cannot tell a broken conversion from a good one. The summary comment already says a cancel returns false. The error path should do the same. I restore the arrow cursor inside the catch and return false there, and I reword the summary so it says an error also makes the run return false. With the early return, `conn.Close()` is no longer reached on this path. I still need to check whether the connection should also be closed there.

The `bu_dir` check reads `val != "" || !val.ToLower().Contains("team5")`. For an empty value the second operand is true. For a non-empty value the first is true. So the whole condition is always true, and `valType.manualbackup` is set to empty strings and to TEAM5 paths alike. The intent is clearly "non-empty and not a TEAM5 directory", so the operator should be `&&`.

Several string accesses assume a minimum length. `user_auto_fail.Substring(0, 2)` throws when the field has fewer than two characters. The fix is to read the value into `val` first, take the first two characters only when the value is longer than two, and otherwise pass the whole value to `g.toInt`. In the transaction import, `t5res[0]` throws on an empty `test_result`. This appears in three switches: the pfL branch, the pfR branch and the wrist branch. I replace each with a guarded first-character expression that yields "" for an empty result. That lands in the existing default case, which leaves the field as it was, matching what the comments promise for unrecognised letters. Guarding inline is simpler than adding a helper for three call sites.

In the transaction loop, the per-row try block reads `test_a`, `test_result` and `test_fail_code` but never refreshes `t5uid`. The later grouping and matching logic probably depends on the row's user, so `t5uid` can keep a stale value from an earlier row. I read `user_id` there alongside the other fields. Because it sits inside the same try, a missing column is swallowed just as it is for the others.

Tests should cover these cases. A failed connection, no backup, or a declined stale backup closes the form without running the `dl_log` query. A forced step failure makes `convertT5ToT6` return false with one "Error" row. An empty or "team5" `bu_dir` does not set manualbackup. `user_auto_fail` values of "", "2" and "24xx" yield 0 or the parsed number without throwing, assuming `g.toInt` handles an empty string. An empty `test_result` leaves pfL, pfR and pfW1 unchanged. Successive rows with different `user_id` values each carry their own id.